The source files of the DiagramManager component, especially in its CompositionDiagram area, have built up many using directives for namespaces they no longer reference. Among them are serializer, dialog manager, validation, JSON, mapping, project-manager and simulation namespaces, plus several domain-model subtype namespaces. The dead imports clutter the headers, trigger IDE and analyzer warnings, and suggest dependencies on other components that the diagram code does not really have. The wanted result is a using list in each file that covers only what the file actually uses, with no change in behaviour and a clean build.

This file in the CompositionDiagram namespace imports a long list of namespaces. They include AUTOSARModel, DataMapping, the ChangeHandling and Modifiers namespaces, the whole Json family, Mapping.Autosar2Microsar, ProjectProperties dialogs, the AUTOSARSerializer, DialogManager and DialogManagerWpf, OpenSourceSimulation, ProjectManagerModule, both ValidationManager namespaces and DesktopIntegration. As far as I can tell the code in the file resolves none of its types from these. The others it keeps, Core, GeneralTemplateClasses, Components, Composition, Diagram, EntityFoundation.Core, Services, GuiFoundation, BarKeeper and the DiagramManager sub-namespaces, are probably where its real references live. Sibling files in CompositionDiagram and ComponentDiagram have the same problem, so I am cleaning them in the same pass. That covers aliases such as Length and static imports like UserTransactionManagerExtensions where they turn out to be unused.

I prefer trimming each file by hand, or with the IDE's remove-unused-usings checked one file at a time, over a blanket formatter run across the solution. This change is meant to be import-only and easy to review. One edge case matters here. Removing a namespace can silently change which extension method or same-named type wins overload resolution, because a different candidate may then bind. So I have to confirm that every call site compiles against the same symbols as before, not just that the build succeeds. Conditional-compilation blocks and XAML code-behind also need a look, because a namespace used only under a define would escape the IDE's analysis.

There is no new behaviour to test. The check is that the solution builds without new warnings or errors in every configuration. The existing diagram tests, composition and component diagram creation, layout and printing, should pass unchanged. If the project references of DiagramManager include assemblies that are now unused, removing them is a separate step.